When a Facebook user's data carries no picture URL, fetching their profile picture takes two round trips: first Facebook is asked for the URL, then the image is downloaded. If anything fails along the way the caller gets null, even when a texture was loaded earlier. The picture should come straight from Facebook, and on failure the caller should get the texture already held, not nothing.

Right now, in the branch of GetPictureTexture where pictureUrl is unknown, I call FB.API on the picture edge with redirect=false. I parse the JSON with JsonMapper to dig out data.url, then start the DownloadPicture coroutine on that URL. Any parse exception is logged. If no URL comes back, the callback receives null, which throws away whatever ProfileTexture we already had. That is a second network hop and a JSON dependency just to learn an address, and it degrades badly on forceReload when the first request fails.

I will drop redirect=false so the picture edge redirects to the image itself. The result then carries the image, so I can take result.Texture directly and store it in ProfileTexture. If there is an error or no texture, I log a warning with result.Error and leave ProfileTexture as it was. Either way the callback gets fbId and the current ProfileTexture. That matches how a failed download should behave, and I am updating the doc comment to say so. The path that already has a pictureUrl keeps using DownloadPicture. I am not changing it here, but whether its failure handling also keeps the old texture still needs a look.

A test should cover three cases. On success the new texture is stored and returned. On error or a null texture, a previously loaded texture is returned unchanged. With nothing loaded yet, a failure still yields null.